The printed drawings (e.g. ZeichnungLF1) are labelled with the project remark, not with the name of the position being printed. When a project contains several positions, every printout carries the same text. Each drawing should show its own position's name.

In the printing event handler, when e.Viewbox is set, the code reads "ProjektBemerkung" from ReportDocumentValues and turns it into the string used as the drawing title. It then uses that string for the named viewboxes such as ZeichnungLF1. The remark belongs to the whole project, so every position's drawing gets identical text. The position name is already in the report values: FülleWerte_Allgemein adds it under "PosBem". The smallest correct fix is to read that key instead, rather than passing the position in some other way.

The null risk stays the same. If the key is missing or its value is null, ToString throws. So I need to make sure FülleWerte_Allgemein really runs on every path that leads here, and the comment should say so. A test should print a project with two positions and check that each drawing carries its own position name.